The Selmetra device tool helpers (the DiagnosticScope tool helper, and the Rex and Gemini helpers alongside it) use unclear names for the device scanner, its connect and disconnect handlers, and the file arguments of the download and delete methods. The names say nothing about what they hold, so the code is harder to read and the exception log for a failed disconnect names a handler nobody can find by meaning. The scanner, its handlers and the tool-file parameters should be named for what they are, consistently across the helpers, with no change in behaviour.

The helper takes an IScanner<ISelmetraDevice> in its constructors and keeps it in a field called _priraTorScanner. It hooks OnDeviceConnected and OnDeviceDisConnected to PriraTorScanner_OnDeviceConnected and PriraTorScanner_OnDeviceDisConnected, starts the scanner when scanning is not paused, and in Dispose unhooks both handlers and disposes the scanner if it implements IDisposable. DownloadMeasurementData and DeleteFiles take an IEnumerable<IToolFile> called mimeLins and map each item's Tag to an ISelmetraFileInfo. Where the name "priraTor" or "mimeLins" comes from is unclear. Neither says that one is a Selmetra device scanner and the other a set of tool files, so a reader has to check the types to know what they hold.

The fix is a rename and nothing else. The field and constructor parameter become _selmetraDeviceScanner and selmetraDeviceScanner, the handlers become SelmetraDeviceScanner_OnDeviceConnected and SelmetraDeviceScanner_OnDeviceDisConnected, and mimeLins becomes toolFiles, since its type is IToolFile. I keep the misspelled "DisConnected" in the handler name because it follows the scanner's event name, OnDeviceDisConnected. Renaming that event is a bigger change to the shared scanner interface and does not belong here. I could also stop at the private field and leave the parameters alone, but then the constructor and the method signatures, which are what readers and IntelliSense show, would keep the unclear names. So the parameters change too, and the XML doc param tags change with them so they still match and the compiler gives no mismatch warnings.

The same scanner pattern is copied into other helpers: a second DiagnosticScopeToolHelper, RexToolHelper and GeminiToolHelper all have a _priraTorScanner field and the same handler names. I rename them all together so the terms stay consistent. RexToolHelper also has a doc param tag naming the scanner, which changes with it. Other helpers that use this pattern still need a look so none keeps the old names.

Some things change outside the compiled names. The catch block in the disconnect handler logs with the literal string "PriraTorScanner_OnDeviceDisConnected". That string is not tied to the method name, so I update it by hand to "SelmetraDeviceScanner_OnDeviceDisConnected". Log output therefore changes, and anyone searching logs for the old text should know. Because the constructor and method parameters are public, any caller using C# named arguments such as priraTorScanner: or mimeLins: stops compiling. I still need to search the callers and tests for that. I also need to check whether any test or the container wiring looks up a member or parameter by string name, since the compiler would not catch that. Constructor injection is probably by type, but I should confirm it.

Behaviour stays the same. The list constructor still chains to the two-argument constructor and then replaces _availableDevices with the caller's list. Files whose Tag is not an ISelmetraFileInfo still become null entries. The parallel options and cancellation wiring in download and delete do not change. Dispose still unhooks exactly the handlers that the constructor hooks. Because those are method groups, a rename in one place but not the other would fail to compile rather than leave a handler attached, so the subscribe and unsubscribe pairs stay in step.

Existing tests should pass unchanged apart from references to the renamed parameters. A test worth having builds the helper with a fake scanner, raises OnDeviceConnected and checks that OnToolsConnect fires, then calls Dispose, raises the event again and checks that nothing fires. This shows the renamed handlers are still hooked up and unhooked. If a test checks the logged message from a failing disconnect, it should now expect the new handler name in the log text.